A cheat-console control breaks once its last value-change listener is removed. If a control is bound with OnValueChange and that single handler is later taken off with RemoveValueChangeListener, the next edit to the control does not simply do nothing. Typing into its input field, for example, raises an exception that shows up as an error in the log.

Removing a listener should be a normal operation. After the last one is gone, the control should still accept input quietly, with no exception and no error logged. The value the handler used to write must stay unchanged. Every value type the control supports should behave this way.

The value control keeps one delegate field per value type: vcStr, vcInt32, vcInt64, vcUint64, vcFloat, vcBool, vcVec3, vcColor and vcRawObject. When input arrives, a set of type-specific handlers switches on valueType, converts the incoming value to the bound type and calls the matching delegate directly, as in vcStr(value) or vcInt32(int32val). The string path parses the text and falls back to parsing a float and casting when an integer parse fails. The int, bool, float, vector, color and object paths convert across types in the same way.

The direct calls cause the failure. A C# multicast delegate becomes null when its last subscriber is removed, so after RemoveValueChangeListener strips the only handler, the field is null. The next edit then throws NullReferenceException from inside the UI callback. In the scenario I care about, text set on the InputField reaches the vtStr branch and calls a null vcStr. This failure is not limited to strings: every call site has the same exposure for its own type.

There are two other fixes the code suggests. One is to initialise each field to an empty lambda. The other is to make the remove path put a no-op back in place. Both depend on every assignment going through one place, and I would need to check whether anything else writes these fields. Changing each call site to ?.Invoke is local to this dispatch code. It covers every path no matter how the field became null, and it keeps "no listener" meaning exactly that. It also reads the field once per call, so the null check and the call use the same delegate.

One behaviour change needs noting. With ?.Invoke, the arguments are not evaluated when the delegate is null. So value.ToString() and the numeric casts are skipped entirely when nobody is listening, but the System.Convert.ToInt32 calls in the object path are separate statements and still run. A Convert call that would throw on an incompatible object still throws if no one is subscribed, because it runs before the delegate call. The TryParse calls sit in if conditions rather than in argument lists, so they still run; they do not throw, so that is harmless. Some switches have no case for certain types, vtFloat in the int handler for example. Those cases still do nothing, and I am not changing that.

I will convert every delegate call in every handler, including vcUint64 and vcRawObject, so no path is left behind. I will not change what the conversions do. The remove method itself probably needs no change, but I want to confirm that it removes from the same field the dispatcher reads, rather than from a copy.

A test should build a panel, open a console with a single TextView bound through OnValueChange, and then remove that handler through the control's CCValueCtrl component. It should then set text on the InputField and assert two things: the bound string is still empty, and no Exception or Error log entries were captured. The existing binding test can reuse the same panel setup and also assert that no errors were logged, so the normal path stays covered too.